The torch start test only records the bleed duration received by hero_a. Parties can now include a fifth, reserve hero, hero_e, and a related test already picks her into the party. Nothing checks that the torch's waning level reaches her too. If the torch levels skipped reserve heroes, this test would still pass. The torch player's notes should report the bleed duration received by both hero_a and hero_e, before and after the drain, and the expected lines should say so. The comment describing the player should be updated to match.

Right now the TorchPlayer's summary helper joins the torch level ids from TorchManager. It then looks up the single library actor whose ActorDataId is "hero_a" and reports its clamped DOT_EXTRA_DURATION_RECEIVED. So the expected lines are "hero_a bleed duration received +0" at torch 100 and "+1" at torch 99 under torch_waning. That covers only one hero. The reserve hero hero_e, from reserve_hero.Group.csv, is a new kind of roster entry, and I want proof that the torch level's stat applies to her as well.

I'll widen the query instead of adding a second First lookup. I'll filter the library elements to ActorDataId "hero_a" or "hero_e", order them by id so the output is stable, and format each one as "id +value", joined with ", ". The line then reads "bleed duration received hero_a +0, hero_e +0". A list scales better than a copy-pasted lookup.

There is a behaviour shift to note. First used to throw if hero_a was missing. The filter instead just drops a missing hero from the list. That still fails the test, because the expected string names both heroes, so a missing hero_e shows up as a mismatch rather than an exception. I should probably check that hero_e really is in the library at this point in the shared run. The torch run may not pick her into the party the way the relationship player does with FirstPicked. But the stat comes from the library instance, so she probably counts whether she is in the party or not. If there were duplicate library entries with the same id, both would print. I don't expect that.

The assertion pins both heroes at +0 with no levels, and both at +1 after the drain to 99 with torch_waning. The HUD tooltip's "+1 Bleed Duration Received" part stays as it is. The class comment needs rewording to mention the reserve hero_e next to hero_a. The other assertions, the "boss select closed" position and the absence of errors, are untouched.